The field in collisionHandler that holds the towerBuilder reference is named towerBuildervar. The "var" suffix is awkward and adds nothing, and it reads unlike the other identifiers in the file. Give the field a cleaner, readable name and use it in every place the class touches the builder. Behaviour must not change at all: same camera timing, same dialog timing, same collider cleanup.

At the moment, Start looks up the object named "Handler", takes its towerBuilder component and stores it in towerBuildervar. OnCollisionEnter2D then uses that field to start cameraSetter on the builder, and to start delayDialog when the block's baseBlockClass has a character. Those coroutines later call setCamera and activateCharacterDialog through the same field. The only issue is the name, so I'm renaming the field to towerBuild and updating all five references: the assignment in Start, the two StartCoroutine calls, and the two calls inside the coroutines. I'm keeping the field's declaration, access level and type as they are. The coroutines should still be started on the builder rather than on this handler, as the existing comment says, so they outlive the handler. deleteCollider stays on the handler itself.

The field is private by default, so other scripts can't refer to it. Because it isn't serialized, Unity won't lose any inspector data over the rename. The other member names, including the towerBuilder type, stay unchanged. No test logic changes. A quick play check should confirm that blocks landing still move the camera after 0.12 seconds and bring up the character dialog after 0.2 seconds when there is a character.